In the replay-match screen, the loops that read the opponent's name from the room's custom properties name their loop variable `i`. That reads like a numeric index, but it holds a key/value entry. Give it a descriptive name so the code is easier to follow. Behaviour must not change.

Right now the code takes the custom-property hashtable from `roomToReuse`. If this client is master, it looks for the "PN" key. Otherwise it looks for "MN". Each branch loops over the hashtable with a `System.Collections.DictionaryEntry` called `i`, sets `PlayerName.text` from the matching value, and breaks. The name `i` suggests an integer counter. That makes `i.Key` and `i.Value` read oddly and hides what the loop is doing.

I'm renaming the variable to `entry` in both loops and changing nothing else. The keys, the cast to string, the `break`, and the master-client branching all stay as they are. I could fold the two loops into a single lookup on the hashtable by key. That would change how missing keys behave and would go beyond a rename, so I'm leaving it for another time. The variable is local to each loop, so nothing else in the project needs to change. A quick check that the name label still fills in for both master and non-master clients is enough.